The selection accessors in the agent model and command code have cryptic names. `b()` returns the first selected object and `B()` checks whether exactly one object is selected. Their names look almost the same, so readers have to look them up every time, and the two are easy to mix up. Callers should read clearly without any change in behaviour.

In this file, RemoveActiveSymbol, SelectActiveLook and ChangeSelectedLooks all get the selection through ToggleLayerLock().O(). Each calls b() on it and casts the result to ChartSettings with `as`. If the cast yields null, or the other guards fail, the method returns early. The problem is only readability. b() and B() differ by case alone, and neither name says what it does. In the command files, code that checks B() and then calls b() reads like noise. I am renaming the accessors across the codebase: the first-element getter becomes GetFirst and the single-selection check becomes IsSingle.

Here I only swap b() for GetFirst(). The null checks, the Ct() <= 1 guard, the CurrentSymbolIndex < 0 guard and the int.TryParse path stay as they are. This file never calls B(), so it needs nothing else. Keeping the old names as forwarding aliases would keep the confusion, so I am renaming outright and updating every call site. Other callers still need a search, as does anything that uses these names through reflection. Since behaviour does not change, the existing tests should pass once they compile. A test could check that GetFirst returns the same object b() used to return, including on an empty selection.